The language-change play test currently only checks switching to Korean, at option index 1 in the language popup. I want it to switch to Russian, at option index 9, so that a Cyrillic locale is covered: translated headings appear and the saved Localize preference reads "Russian".

Right now the test opens the options from WorldMapUI, goes into the language popup, clicks LanguagePopup.OnLanguageChange with argument 1, and then expects the Korean headings for Options and Language plus a "Korean" value in the Localize pref. Switching to Korean only tests one non-Latin script. Russian is a different script, so testing it shows that Cyrillic text renders and that the choice is saved through the same path.

I'm keeping the steps the same and only changing the click argument to 9 and the expected strings to "Настройки", "Язык" and "Russian". I'm assuming index 9 maps to Russian in the popup's list. That still needs checking against the language list order, because if the order changes this test breaks quietly. The test should pin down three things: both headings update after the wait, and the stored pref string is exactly "Russian".